On the warehouse transfer screen, the expiry date is never filled in. When a source location or SSCC is looked up, the app fills in the SSCC, the article and the lot, but the expiry field stays empty. The submit step checks that field as required, so a transfer cannot be completed normally. The expiry should appear alongside the other looked-up values, and it should be cleared with them after a successful transfer. Each lookup also leaves its TCP and SQL connections open. These should be released so that repeated scans do not pile up connections.

Both lookup handlers on this page work the same way. One starts from the source location and one starts from the SSCC list. Each opens a chain of nested queries: sp_GetSSCCZaLokaciju, then sp_GetArtikalZaLokacijuZaSSCC, then sp_GetLotZaLokacijuZaSSCCZaArtikal, and finally sp_GetRokZaLokacijuZaSSCCZaArtikalZaLot. Each level writes its result into a text field that the next query reads. The last level reads roktrajanja into a local string named rok and then drops it. txtrok is never set. The comment at that spot says as much, and it notes that the required-field check at submit still tests txtrok. This is why the form cannot pass validation after a normal lookup. The fix is to write the value into txtrok.Text in both handlers, the same way txtlot gets the lot one level up.

The reset after a successful submit clears txtSSCCSa, txtlot, txtLokacijaSaId, txtArtrikalSa, txtLokacijaNaId and the note. It does not clear txtrok. Once txtrok is actually filled, an old expiry would otherwise stay on screen after a transfer and could carry over into the next one. So txtrok needs clearing next to txtlot.

If the expiry query returns several rows, the foreach overwrites txtrok on each pass and the last row wins. The lot and article levels already behave this way, so I'm keeping it consistent and not choosing a row in some other way. The zero-row case still needs a look. If the rok query returns nothing, txtrok may keep a value from an earlier lookup. I should check whether that branch shows a message and whether it should also clear the field.

The other problem is resources. Every handler creates a TcpClient against ParametriTMP.IpAdresa and Port, and that call connects in the constructor. Then each handler opens one or more SqlConnections from Konekcije.getSqlServer_Konektor. None of these objects is disposed. The nested handlers open up to five connections per lookup, inside loops, so every scan leaks sockets and pooled connections. I'm turning each of these declarations into a C# using declaration. I'm not wrapping them in using blocks because the nesting is already five levels deep. Braced blocks would re-indent all of it and make the real fix hard to see. With using declarations, each object is disposed when its own block ends: the try body, the if body in submit, the if body that holds conn2, or the loop body for conn3 through conn5. Disposal also happens on the exception path, before the catch shows the error, and that is where the leak hurt most. One thing to confirm is that the project's language version supports using declarations. The SqlCommand and SqlDataAdapter objects stay as they are. Disposing the connection is what matters here.

The same pattern is going into the other pages too: the Prenos, Narudzbe and Zaduzenje screens. On the Narudzbe page, the assignment that sets tcp to null has to go, because a using variable cannot be reassigned. There are no such assignments on this page, so nothing else here needs to change for that reason. The explicit Close calls elsewhere can stay. Disposing an already-closed client is harmless.

A test should cover a source location with a single SSCC, article and lot, and check that txtrok shows the expiry from sp_GetRokZaLokacijuZaSSCCZaArtikalZaLot. It should do the same for the SSCC-driven path. It should check that submit no longer fails the required-field check on txtrok, and that txtrok is empty after a successful transfer. Finally, many scans in a row, including some against an unreachable host, should not make the count of open server connections grow.